The beat map built from a beat tracker profile comes out wrong whenever there is more than one beat group. Every group except the last is cut one beat short, so beat numbering within measures drifts and the next group starts too early. Also, after editing, adding or removing a group, the last group's measure count is worked out with the meter of whichever group was just touched rather than its own. I want each group to produce all of its beats and each group's measures to follow its own beats-per-measure, so that beat subscriptions fire on the right beats.

Two separate mistakes combine here. In the beat-building loop (CreateBeats), `groupcount` counts the beats made for the current group `g`. The code moves on when `groupcount == g.beatsInGroup-1`, which means a group with four beats only emits three before `g` becomes the next group and `currentsample` jumps to its `startSample`. The comment above that check even describes moving on "one beat before", which is the bug. Separately, in several places where the last group's `beatsInGroup` is recomputed from the clip length, its `measuresInGroup` is divided by `group.beatsPerMeasure`. Here `group` is the group being changed or removed, not `groups[i]`. The first of these places even has a comment saying it uses the removed group's meter.

For the loop, the fix is to advance when `groupcount == g.beatsInGroup`, so a group moves on only once it has emitted its full count. I will reword the comment to match. The `groups.Count > index` guard stays as it is, so the final group keeps running to the end of the clip instead of indexing past the list. For the measure counts, each of those recalculations should divide by `groups[i].beatsPerMeasure`. I do not want to special-case the off-by-one elsewhere, for example by bumping `beatsInGroup` on creation, because `beatsInGroup` is also used for the clip-length arithmetic. That would just move the error around. The two recalculations that subtract a sample from `clip.samples` keep doing so. I am not changing that behaviour here.

There are edge cases to check. The `beatLocation` reset probably depends on `groupcount` too, so I need to confirm numbering restarts at 1 for each group once the jump happens later. I also need to check that anything downstream that assumed the short groups, such as beat subscriptions, still lines up.

A test should pin both behaviours down. It would use a 4-second clip at 1000 samples per second. The first group has four beats at 120 bpm, and the second group has a `beatsPerMeasure` of 2. The test should expect eight beats evenly spaced by 500 samples, with locations 1, 2, 3, 4, 1, 2, 1, 2. It should also expect the second group's `measuresInGroup` to be 2.